The code that turns parsed contours and sections into boundary representations and regions reads its data through member names that say nothing. A record's index is reached through a field whose name gives no hint that it is an index, and a vertex's coordinates sit in three fields that do not read as x, y and z. Each use has to be worked out from context, which slows review and invites mistakes. The members should have plain, descriptive names wherever these builders use them. The builders must behave exactly as before: the same messages, indices, vertices and tolerance results.

Today `BrepBuilder` reads `grp` on `section.Start` and on `contour.mlh` whenever it needs a body or face index. It uses that value in the "no outer loop", "unknown surface", "surface creation failed" and "fallback loops failed" messages, and it also passes it as the second argument to `CreateSurface`, with a fallback of 0 there and -1 in the messages. For vertices, the off-vertex check and `GetVertexIndex` read `icc`, `icd` and `ice` as the three coordinates. These go into a Manhattan distance, a magnitude term of 1 plus the absolute coordinates, and the new `Brep.Vertex`. The logic is sound. The only problem is that none of these names say what the value is, so a reader has to infer that `grp` is an index and that `icc/icd/ice` are X, Y and Z.

I want to rename the members on the data types themselves, to `Index` and to `X`, `Y`, `Z`, and not leave the fields as they are. The code offers easier routes. I could write a comment at each use, or pull the values into well-named locals in each method. Both leave the opaque names in every other consumer and fix readability in one place only. A rename on the types gives every caller the same vocabulary.

Because this is a rename, every reference has to move in one go or the build breaks. In this file that covers the four index lookups, the `CreateSurface` argument, the distance and magnitude expressions, and the vertex construction. `RegionBuilder` reads `contour.mlh?.grp` in its two error messages and needs the same treatment. The declarations on the record type behind `mlh` and `Start`, and on `VertexData2`, have to change as well. Other readers of these members probably exist elsewhere and still need a search.

The edge cases are the null paths, and none of them should move. A missing `Start` or `mlh` must still report -1 in messages, and a missing `mlh` must still pass 0 to `CreateSurface`. The null-conditional and ternary shapes stay as they are; only the member name inside them changes. `VertexData2` is also a key in `vertexCache`. I need to check whether its equality or hash code is written against these fields by name, and update it if so, because a mismatch there would silently break vertex sharing. The tolerance comparison against `Utility.aicj` times the magnitude stays exactly as it is.

A test should confirm that behaviour does not change. A contour with a known face index and an unknown surface should produce the same message with that index, and with -1 when `mlh` is null. A body with no outer loop should report the start record's index. Building a face should yield vertices whose coordinates match the source vertex data. Two references to the same `VertexData2` should share one vertex index. The off-vertex check should still flip at the same distance for a vertex such as (100,0,0).